The battle job tests cover only the first five weapons. They do not cover the other weapon kinds (stream, arc, shocktrain, swarm, delayed, magnum, lock), the energy shield, or the mechs' critical damage and destruction in a real bot match. We want tests that fire each kind at the enemy bot and check the damage it takes.

The match job test class already builds garage mechs with GarageMech, which gives a MechMessage for a hangar slot, an id and slot contents. It also finds a mech's IDamageController with Damage. Both helpers are private, so a new test class for the weapon kinds cannot reuse them. It would have to copy the garage XML format and the interface lookup, and the copies could drift from the originals. The ability tests' Garage and Spawned helpers have the same problem.

I am making these helpers internal instead of moving them into a shared class. They stay where the match tests use them, and the new tests call them by class name, as they already do with Slot and GarageReplies. Their behaviour does not change, so the existing tests should pass as they are. The new tests should check that each kind's hits land with the damage its class computes. For that they subscribe to the bot's HPChangedEvent through Damage.